When an HTTP or HTTPS connection is opened, the security manager's connect check always receives -1 as the port, whatever port the connection really uses. So a policy that allows or denies particular ports cannot act on these connections. The check should receive the actual destination port, counting the scheme default when the URL names no port.

Right now the connect setup fetches the security manager and calls checkConnect(host, -1) before it works out the port. Only after that does it read url.getPort() and, for HTTPS with no explicit port, switch to INTERNET_DEFAULT_HTTPS_PORT (443). The check therefore never sees a real port. A port-aware policy either can't tell connections apart, or it treats -1 in whatever way it treats a missing port. The fix is to run the check after the port is resolved and pass in that resolved value.

One case needs care. For plain HTTP with no port, the value stays -1, and the comment says that -1 goes through to the native connect. I'll leave that session value alone, since getSession still gets the same port. For the check only, I'll map -1 to 80 through a new HTTP default constant. No other code needs to change. Tests should confirm that checkConnect receives 80 for an HTTP URL with no port, 443 for an HTTPS URL with no port, and the given port when one is stated, and that a denial still throws before any session is opened.